Editing a shapefile feature gives wrong results when the file is read back. An updated feature is written with a record number of count + 1 instead of its own id, which goes wrong once a feature has been removed in the same transaction. In a file without a spatial index, the moved feature's old bytes still turn up, so it can be found at its old position or returned twice. After reopening, a bound query should return each feature exactly once, at its current location and under its own id.

At present, writing a geometry stamps the new record with GetCount() + 1 rather than the recordId it belongs to. After a remove in the same edit, that number no longer matches the feature's id, so the record reads back under the wrong id. The fix is to build the ShapefileRecord with recordId directly. The writer also always appends at the end of the file, so an updated record's earlier bytes stay on disk. When there is no spatial index, GetFeaturesIntersectsBound probably scans the records one after another, yields that stale copy at the old bound, and then yields the new one as well.

Compacting the file on every update would cost far more than filtering while reading. So the scan skips any record whose offset differs from the offset that shapefileIndex.GetRecord holds for its id, just as null shapes and records without a bound are skipped now. The test deletes the .rdx file to force the scan path. It checks that a small box around the new spot returns only the moved id, and that a box over the whole area returns every id once. One case removes id 1 before moving id 3, which covers the id mismatch.